Some UI files no longer compile cleanly because `Label` has become ambiguous, and the WPF Label control is what is meant. Code-built layouts also need a one-call way to dock an element in a DockPanel and add it, matching the existing Grid helpers.

The extension class in this file already wraps Grid placement, for example calling Grid.SetColumnSpan when a column span is given. For DockPanel there is no matching helper. The new code-built controls would have to call DockPanel.SetDock and then Children.Add by hand at every call site. I'll add a small extension on DockPanel that takes the element and a Dock value, sets the dock, and then appends the element. That keeps it in line with the Grid helpers. Order matters only for layout: the child is appended last, so it docks after its siblings.

The `Label` problem probably comes from another namespace these files import that now also exposes a `Label` type. A one-line alias to System.Windows.Controls.Label fixes each affected file without qualifying every use. The same alias goes into the other files that hit the same ambiguity. A test should check that the element ends up in Children with the requested Dock value.